In the practice parking scene, the Done arrow keeps reappearing every frame while the car sits in the bay or is reversed. This happens even after a success or fail result is already pending. Once a result is pending the arrow should stay hidden, so the player can't confirm again or see a conflicting prompt.

Right now Update in GameOver_Practies turns Arrow_Done on whenever all four wheel flags (Collider_FL.whl_fl, Collider_RL.whl_rl, Collider_FR.whl_fr, Collider_RR.whl_rr) are true. It also turns it on when Collider_Front.isrear and Collider_Rear.isfront are both true. Neither check looks at isSuccess or isFail. So if other code hides the arrow after the player confirms, the next frame switches it back on as long as the car stays put. The fix is to add !isSuccess && !isFail to both activation conditions. Both branches have to be guarded, because otherwise the reversed case would still bring the arrow back. I'm guarding activation instead of forcing the arrow off elsewhere, because Update would just override that every frame.

Other code probably sets isSuccess and isFail and hides the arrow at that moment. I still need to check those paths, and also whether the flags are reset for the next attempt, since the arrow never returns if they aren't cleared. A test should park the car, set isSuccess or isFail, and then confirm that Arrow_Done stays inactive over later frames in both the all-wheels and reversed cases.